The web client mishandles relative redirects. Paths like "../page" or "sub/page" resolve against the host root instead of the current URL. Each redirect hop also leaves the previous response open. Calling the execute method with a null execute type throws instead of choosing a sensible default. Redirects should resolve correctly, release connections, and the null case should just work.

In the manual redirect loop, a relative Location is turned into a new URI by joining the request's scheme, a scheme delimiter, the host and a slash before the header value. This drops the port and the current path. A Location that already starts with "/" gets a doubled slash, and a relative segment resolves against the root. The Uri(baseUri, relative) constructor applies the standard resolution rules, so I'm using it rather than patching the string concatenation. The loop also reassigns the response without closing the old one. That probably holds a connection, and with the default per-host connection limit, chained redirects could stall. I'll close the old response before fetching the next one.

In the execute path, `executeType.ToLower()` throws on null. When no type is given, I'll infer it from postData. If it is null or empty, use "DownloadString"; otherwise use "UploadString", which posts. Tests should cover three cases: a relative redirect resolved against a non-root path and a non-default port, a root-relative Location, and a null execute type both with and without post data.